Parsing an ADH address with a single colon but no "loop.unit" after it, such as "10.0.0.7:5", throws IndexOutOfRangeException from TryParse instead of returning false. It should be rejected cleanly, with TryParse returning false and the address set to None, so callers get a proper "not an address" answer.

When there is exactly one colon, TryParse splits the text after it on dots and assigns Loop only when it finds the "loop.unit" shape. The Unit assignment sits outside that check and always reads adhParts[1]. With a single value like "5" there is no second element, so the indexer throws IndexOutOfRangeException. The existing comment admits this. That exception is the wrong signal for a Try method. It probably also reaches IpAddressHelper.IsValidEnhancedIpAddress, and Parse would not raise its usual FormatException.

I'll move the Unit assignment inside the same check as Loop. Any other dot count then sets ipAddress to None and returns false. I prefer this to catching the exception because it keeps the failure explicit and fits the "any other number of dot parts is not an address" rule. The two-colon path stays as it is. Tests should check that "10.0.0.7:2:5", "10.0.0.7:2.5" and a bare IP still round-trip. They should also check that "10.0.0.7:5" makes TryParse return false with None, makes IsValidEnhancedIpAddress return false, and makes Parse throw FormatException.